The project carries two parallel JSON types: a ModJson wrapper and the JSONObject that server commands already arrive as. We want everything on JSONObject, including the shared settings object and the dynamic-font preload handlers, without changing behaviour.

The three preload handlers in PhpManager (preload_maintitle, preload_worldmap, preload_ingame) assign jcommand.GetFieldOrNull("data") to the matching DynamicFontLoader field. The comment states the intent: a push without "data" must set the preload to null, not keep the old value. Since we are moving off ModJson, I want these handlers to use plain JSONObject.GetField. That matches the lookup ModVars now does on its JSONObject root. The DynamicFontLoader preload fields probably need to become JSONObject too, and that still needs a look.

The risk is in the missing-key case. I need to confirm that JSONObject.GetField returns null for an absent key. If it returned an empty object or threw, a push without "data" would leave stale or bogus preload data. I will update the comment to name GetField. ModVars switches its cached root to JSONObject.obj and returns JSONObject from GetField. A test should send each preload command with and without "data" and check the field is set in the first case and null in the second.